The pending-submissions list fails when a submission's form is no longer stored locally. Building the entry reads the form ID from the stored app, which is missing. Such submissions should still appear, with Edit hidden. If opening a submission for review fails, the screen should not stay stuck behind the overlay with a half-loaded response. Related fix: the history app filter should reset when nothing is ticked.

When I build a pending-submission model, `FormID` comes from `currentApp.Value.ItemID`. When the form behind a response is gone, `currentApp.Value` is probably null and this throws. I'll take the ID from `pendingSubm.ResponseFormID` instead, since the response already carries it. I considered skipping entries with no matching app, but that would hide work the user still has pending. So the entry stays, and `IsEditAllowed` becomes false when either `ResponseWorkFlowID > 0` or `currentApp.Value == null`. The template already binds that flag to hide Edit, so I don't need a separate flag. I should check that nothing else on this path, including the template, dereferences `currentApp.Value`.

In `ReviewSubmission`, the catch block only logs. If something throws after the overlay is shown, the main window stays covered and `ResponseManager.CurrentResponse` keeps a partial response. I'll call `ShowOverLayWindowOnMainWindow(false)` and null the current response before logging.

Tests should pin down three things: a response whose form is missing lists with Edit hidden and the right `FormID`; a workflow response stays non-editable; and a forced failure in review leaves no overlay and no current response.